The logging test that attaches and detaches a memory target handler is flaky. Other tests run in parallel and log through the same shared configuration, so their messages show up in this test's received list and break its checks. The test should only count its own log output.

The test activates the default config, attaches a handler that adds every event's FormattedMessage to a list, logs "first" through a logger named "Test", detaches the handler, and logs "second". The handler is attached to a memory target that is probably shared process-wide. When other tests log at the same time, their messages also land in the list, so any assertion on its contents can fail depending on timing.

My fix is to have the handler ignore any event whose LoggerName is not the test's own name, and to log both messages through a logger with that name. Using nameof(LoggingTests) keeps the name tied to the class. I prefer filtering to serializing tests or disabling parallel runs, because it keeps parallelism and only touches this test. The test still needs to show that "first" is received and "second" is not. It also relies on no other test using that logger name. The code that reads the log file afterwards stays as it is, but if it searches the file for "Test" it probably needs a look.